The field-descriptor code in this class and its sibling data-contract classes wraps every field id in a redundant integer cast when building XmlManagedMsg.Fdef entries, both in the per-id lookup and in getAllFields. The literals are already ints, so the casts add nothing except noise, which makes these long, repetitive tables harder to read and review. Ids must also agree across every place they are repeated. Please remove the casts and leave every descriptor (name, type, id and flags) exactly as it is, with no change in behaviour.

Right now the lookup method switches on fieldId % 10, then compares fieldId against specific ids and returns a new XmlManagedMsg.Fdef. Each call passes the field name, a PrimitiveType, the id wrapped as ((int)(N)), and two booleans. getAllFields builds a List of the same nineteen descriptors, again with every id cast the same way. The sibling classes follow the same pattern, sometimes written as (int)N, in their switch cases and their getAllFields lists.

The cast does nothing. Every id here, from 67404 up to 14269978, is a plain decimal literal well inside the int range, so C# already types it as int. Casting an int to int produces the same constant, so the Fdef constructor receives the same value and overload resolution binds to the same constructor. The casts are pure clutter in tables where the useful differences between lines are the name, the type, the id and the list flag. They make those lines longer and hide the one true-valued fourth argument, on qos_supported_algorithms, among repeated noise.

I am only taking the casts out. I am not restructuring the lookup into a dictionary or a single shared table, even though the fact that each id appears in both the lookup and getAllFields suggests it. Comments in the sibling classes say the copies must change together. Merging them is a larger, riskier change to how descriptors are found, and it does not belong in a readability cleanup. Keeping the shape means the change can be checked line by line: each new argument should be the same digits that were inside the parentheses.

The main risk is a typo while editing that many numbers. If an id in getAllFields stops matching the one in the lookup or in the switch comparison, lookup by number breaks without any error. So I keep every digit the same, and I leave the switch conditions such as fieldId == 14226170 untouched. Nothing else on these lines moves. status_code stays PrimitiveType.Long; that describes the property's type, not the id argument, so its comment stays accurate. qos_supported_algorithms keeps true as its fourth argument. The other classes, including the ones with LIST-typed descriptors like mapcontent and backupList, get the same treatment. Some use a compact style without spaces or end with a stray space before the semicolon; I keep each file's existing formatting apart from the cast.

Other data-contract classes probably follow the same pattern and still need checking, so the cleanup is consistent across the namespace. I also want to search for any remaining (int) casts on Fdef ids. I need to confirm that no Fdef overload takes a different numeric type that could now be chosen. That seems unlikely, because the argument type is int either way, but it is cheap to check.

A test should confirm that nothing visible has changed. For each class, every entry returned by getAllFields should be found again by the id lookup, and the lookup should return the same name, PrimitiveType, id and both flags. The test should also check the number of entries: nineteen here. It should pick out the cases that differ from the rest: status_code with Long, the list-flagged descriptors, and an unknown id still returning null. If serialization round-trip tests exist for these contracts, they should still pass unchanged.